The mobile site has no test that covers writing a work log with a file attached. Such a test should check that the log and its attachment appear in the project's log list, that the file can be downloaded, and that project mates can see the entry. Setting up users, a project and its members for this test should not mean duplicating the helpers the project tests already have.

The project test class already has static helpers. AddUser creates a user through the admin and returns the uid. AddProject creates a project on Project_Addedit with a given manager and returns the pid. AddMembers adds uids to a project on Project_AddMembers. All three are private, so the mobile tests cannot reach them. I could copy them into the mobile test class, but the scraping and form posting in them is fiddly and would drift apart over time. Making them internal keeps one copy and lets the mobile test call ProjectTests.AddUser and the others directly. Both classes are in the same "site" collection, so sharing the setup is reasonable. Nothing in how the helpers behave changes.

On the mobile side, MobileLogin needs to accept a username and password instead of always logging in as admin, because the test uses fresh users. The test class also needs the ContentPlaceHolder prefix. The test should pin down several things:
- the "添加成功" alert appears after submitting,
- the log text is followed by an uploads link with the file name in projlog,
- fetching that link returns the file contents,
- the mate's _matelog page lists the writer's id,
- getmatelog returns the text.